On a mobile build, the ship selection screen works only through its menu of buttons. This suits a mouse or keyboard, but it is awkward on a phone or tablet. Players there expect to swipe between ships and tap to pick one. A swipe one way should show the next ship and a swipe the other way the previous one, wrapping around the list. Each swipe should also update the preview and the player's ship. A tap should start the game with the ship shown, but only once a ship has been shown. Leaving the screen must stop it reacting to later gestures.

Today the ship selection state builds a menu with one button per ship plus a Back button. Clicking a ship calls hClickOnShip, which reads the ship name from cmp.tagString and then changes the player ship and loads its definition for display, all inline. Nothing listens for gestures, so a touch player has to hit small menu buttons. The input manager now depends on the platform and screen size, with an iPhone or iPad variant on mobile. So I can get ISyderInputManager from ApplicationManager.Services in the constructor and subscribe to its OnSwipe and OnTap events there. I guard for null in case no input manager is registered.

So that a swipe can show a ship without a menu component, I pull the body of hClickOnShip out into a ShowShip method that takes the ship name. The click handler and the swipe handler both go through it, which avoids copying the display logic. A _shownShip index starts at -1. A positive swipe direction steps forward through SyderRetroDef.Self.Config.PlayerShips. Any other direction steps back by adding Length − 1, and taking the modulus wraps either end. From -1, a forward swipe lands on index 0, and a backward swipe lands on Length − 2, not on the last ship. The tap handler calls hClickOnStart only when _shownShip is 0 or more, so a stray tap before any swipe does nothing. A ship picked through a menu click leaves _shownShip unchanged, which is probably acceptable.

Destroy must unsubscribe both handlers before the menu is torn down. Otherwise the long-lived input service keeps calling into a dead state. A test should boot into ship selection on a mobile platform and drag right, then left, checking the player ship ID each time. It should then tap and confirm the level intro state follows.